Interior elements given a colour index of -1 do not reliably show the first colour variant. Negative indices should behave like indices past the end of a preset's variant list: render variant 0 instead of being passed through as an invalid index.

SetMaterial resets colorIndex to 0 when there is no usable preset or when the index is at or past preset.variants.Count. A negative index passes that check, because -1 is below Count, so it goes on into the variant lookup unchanged. The setter that loops over materialData stores the given colorIndex as is, and its comment even trails off wondering whether variants[-1] gets read. So a stored -1 reaches rendering as a bad index. I am adding colorIndex < 0 to the same guard in SetMaterial rather than clamping in the setter. That keeps the index stored as given, leaves one place that decides the fallback, and covers negatives from any caller.

The confused setter comment needs rewriting to say plainly that SetMaterial renders -1 as variant 0. Tests should pin down -1 and Count both falling back to variant 0, with 0 and Count-1 left unchanged.